Tutorial steps in the merchant and skills flow stall or show nothing. A step that asks to bring elements to the front never reports that it is done, so the tutorial never moves on. A step that waits for a screen has no shared way to start when that screen appears. Nothing places the step's pointing arrows on its targets (the step's primary and secondary arrow target names) or removes them afterwards. Steps should advance, start once on the awaited screen, point at their targets in the configured direction, and leave no stray arrows behind.

Today `BringToFront(ElementTutorial, EventHandler)` in the tutorial action base has an empty body. Any caller that hands it a completion handler waits for a call that never comes, and the step hangs. Nothing has to be loaded for this, so the simplest correct fix is to invoke the handler at once when it is not null. That keeps the existing callback contract for callers, so none of them has to be rewritten into a synchronous form. The base class has no helper for arrows either. Each step would end up repeating the same lookup and placement, and subclasses such as the highlight action need it for both of their targets.

I'll add one helper that takes a target name. It returns null when the name is empty or no object by that name is found. Otherwise it loads the "GUITutorArrowMerch" GUI object and broadcasts UpdateDirection with the step's arrow direction. It then parents the arrow to the target with unit scale and a local z of -2, so the arrow sits in front of the target. A second helper shows arrows on both step targets and keeps them in an array, and the component's destroy cleans them up. That array can hold nulls, so I still need to confirm that Destroy tolerates a null entry there.

For steps that wait for a screen, I'll add a handler that starts the step. Screen notifications may arrive more than once, so a flag makes it show the arrows and call StartDone only on the first call. The highlight action does its own arrow work through ShowArrow and its own collider work. It probably still needs a look to make sure it does not also rely on the base's arrow array.

A test should pin down four things:
- The done handler fires synchronously, and a null handler is harmless.
- Missing targets yield no arrow and no exception.
- The screen handler starts the step exactly once.
- Arrows disappear when the step is destroyed.